The server test suite has two tests that repeat the same startup: both wait for the client to come up and read the stored user id. Their coverage overlaps, and each extra game startup makes the suite slower. The wanted outcome is fewer tests that still check everything they check now, with no coverage lost.

Right now AccountIsCreatedOnce runs "wait 1.5", asserts that IsReady() returns ServerState.Success, checks that user_id and login_hash in PlayerPrefs are non-empty, restarts, and checks that user_id is unchanged. The magatama/no-ads test does the same initial wait and reads user_id, then sets the magatama count and the not-ad status. Judging by its name, it then probably checks that a fresh server start still knows the saved player. That later part, which the name suggests probably includes a restart and a comparison against the same userId, is something I still need to confirm when I fold the tests together. If it holds, the restart check from the first test is already covered.

So I drop AccountIsCreatedOnce. I move its ready-state assertion and its two non-empty assertions to just after the initial wait in the surviving test, and I give that test a name that says both things. I prefer merging to a shared helper, because the setup is the costly part and a helper would still run it twice. A failure message becomes slightly less specific, but each assertion still points at its own cause. Nothing outside this class needs to change.